When a device with the same IP and port is added a second time with a different device type, the single-device assessment list keeps both entries. The batch workbook keeps only one entry per address and port. The list should replace the earlier entry so it matches the workbook and shows only the latest type.

Right now AddDevice compares the formatted text from GetDeviceText, which is IP, port and device type together, and adds the item only when no identical text exists. Re-adding 127.0.0.1 on Telnet(23) as a router after adding it as a WLAN device therefore gives two checklist rows. The workbook probably overwrites by address and port, so the two drift apart. I'll match on m_ipAddress and m_port only. If a match exists, I'll put a new DeviceItem in its place at the same index instead of appending it. That keeps the row where the user expects it. Deleting the old row and adding a new one would also remove the duplicate, but it reorders the list. Re-adding with the same type now just replaces the row with an equivalent one, which is harmless.

The test should add the device as WLAN and then as router. It should then assert that the only rows starting with "127.0.0.1:Telnet(23) " are exactly the router one. A plain Any check would still pass with a leftover WLAN row, which is why it has to compare the whole set. The existing workbook assertion for the router type stays.